In DisplayPointer, the field holding the thing the arrows point at is called `_object`, and the parameter of `EnablePointer` is called `obj`. Neither name says what the value is for. Both should name it as the pointer's target, so the script reads clearly. Behaviour must not change.

Right now `EnablePointer` shows `pointingArrows`, stores the given Transform in `_object`, and restarts the `directToward` coroutine. `Update` calls `transform.LookAt` on that Transform's position while `lookat` is true. The names `_object` and `obj` are generic. Read alongside `transform` and `transform.position`, `_object.transform.position` is easy to misread. It is the target being pointed at, so I am renaming the field to `_target` and the parameter to `target`.

This is a rename only. The null check, the `lookat` gate and the stop-then-start coroutine logic all stay as they are. The parameter type is unchanged, and callers pass it by position, so they probably need no edits. A quick search for any reflection or string lookup of the old field name is still worth doing. `directToward` is called by string, and its body is not part of this change, so I also need to check whether it refers to `_object`. A test should confirm that the arrows still face the passed Transform after `EnablePointer`.